The timeout test for a slow server repeats the login steps inline: it connects to the slow server's port and asserts a successful ProgramLogin with hardcoded credentials. The shared login helper should also work against another server, so tests stop duplicating this sequence and its credentials.

The test class has a Login helper that calls Connect(), asserts that ProgramLogin with the given user and the password "secreta" returns 0, and returns the client. It can only target the fixture's default server. The slow-server test builds its own AppServerFixture with 1500 and needs a client for that server's Port. So its local LoginWithShortTimeout function calls Connect(slowServer.Port) and then re-asserts the same ProgramLogin call with "ana" and "secreta". If the credentials or the success check ever change, this copy would drift from the helper.

Connect already takes a port, so the smallest fix is an optional port parameter on Login, defaulting to null, passed straight to Connect. That keeps every existing Login() and Login(user) call working, assuming Connect treats null as "use the default." The slow-server helper then becomes Login(port: slowServer.Port). It still reaches the private "com" field by reflection to set a 500 ms OperationTimeout, and that step stays as it is. No new test is needed, because the existing timeout test keeps covering the same path through the shared helper.